Across the job parser's protocol types (BppStartDocumentParam3D, BppCommand, BppPageParam, BppPassParam) and JobItem, nearly every member carries an attribute that forbids the JIT from inlining it. That includes constructors, GetBytes, the constant Size getters and one-line field accessors. Nothing in these members needs that restriction. It stops the runtime from optimizing code that runs for every command, page and pass in a job, and it makes the types harder to read and maintain. These members should behave as ordinary code that the runtime may optimize freely. Every value, byte layout and notification must stay exactly as it is now.

Right now nearly every member of these parser types is marked with MethodImplOptions.NoInlining. That covers the static CreateDocParam, the byte[] constructors of BppStartDocumentParam3D, BppCommand, BppPageParam and BppPassParam, both GetBytes methods, and the Size getters that just return 580 and 12. It also covers every get and set of LayerID, X, Y, Z, PassID, YSteps, PageWidth and PageLength. In JobItem the same attribute sits on ZDownLayers, LayerThickness, CurrentLayer, TotalLayers, LayerPasses, SpendTime and JobType, and on the add and remove of GetPreviewCompleted. Nearly all of these bodies are a single field read or write, a constant, or a setter that also calls OnPropertyChanged. No comment or code explains why inlining is forbidden, and I can't find a reason for it.

It matters because these are exactly the members the JIT most wants to inline. The parser builds BppCommand, BppPageParam and BppPassParam objects out of a stream, and it calls Size and the accessors over and over. Every one of those calls is a real call only because of the attribute. The clutter is also a maintenance cost: it's hard to tell whether the attribute protects something or is just noise.

I'm removing the attribute from every member in this file and in JobItem, and dropping the System.Runtime.CompilerServices using directive that only existed for it. I did consider keeping it on the larger members, such as the constructors and GetBytes, while freeing the trivial accessors. But nothing suggests any single member needs inlining disabled, and a partial sweep would leave the same open question about why some members still carry it. One rule for the whole file is easier to explain and to review. I'm only removing attributes. The remaining System.Net and System.Runtime.InteropServices usings stay, and every member body stays as it is.

Behaviour shouldn't change, because the attribute only affects how code is compiled, not what it computes. The BppPageParam and BppPassParam constructors still check that buffer.Length is 16, CreateDocParam still builds the same default object, and Size still returns 580 and 12. In JobItem, TotalLayers, LayerPasses, SpendTime and JobType still raise OnPropertyChanged from their setters, and GetPreviewCompleted still combines and removes handlers the same way. The one thing that can visibly change is stack traces: once a frame is inlined it may no longer appear. So anything that inspects the call stack or looks up methods by their implementation flags needs a look. I don't expect to find any, but I'll search for StackFrame, StackTrace and MethodImpl usage before calling this done.

Other files in the project probably use the same pattern. Any that still use MethodImpl for this purpose should be cleaned up the same way so the codebase stays consistent. If a file keeps a MethodImpl attribute for a real reason, its using directive must stay.

A test should pin down the observable contract, not the attributes. Round-tripping a known buffer through the BppStartDocumentParam3D and BppCommand constructors and back through GetBytes must give the same bytes. Size must report 580 and 12. The 16-byte length check must still reject other lengths. Setting LayerPasses, SpendTime or JobType on JobItem must still raise a property-changed notification with the matching name, and a handler added to and then removed from GetPreviewCompleted must no longer be called. Passing these in a release build, where inlining actually happens, is the check that matters.